Two test classes each carry their own copy of the helper that appends an entity with per-app XData (a 1001 app name followed by a 1000 value) inside a transaction. The copies can drift apart. Both test classes should use one shared implementation so that fixtures stay consistent.

In this test class, `Add(Entity, params string[])` opens a transaction on `_doc`. It walks `appValue` in pairs. For each pair it registers the app through `EED.RegApp`, then adds a 1001 TypedValue with the app name and a 1000 TypedValue with the value. It sets `e.XData` and appends the entity to the current space. It then calls `AddNewlyCreatedDBObject`, commits, and returns the ObjectId. `BraraViaScObjTests` has a helper with the same body, documented as matching how the CAD writes SelraTix_OP / SelraTix_NT.

I'll make that helper an `internal static` method taking the `Document`, and keep an instance overload there. Here I replace the body with a one-line forward that passes `_doc`. I'm not building a separate shared utility class, because the existing helper is already the reference one. Call sites in this class keep the same signature and don't change. Behaviour should stay identical, including the assumption that `appValue` has an even length. Re-running both test classes should confirm the XData they read back is unchanged.